Several of the request builders for the TPP interface attach their FunctionParameters element with an explicit cast to object. The cast does nothing useful, because the element is added the same way with or without it. It makes these builders look as if they need special handling. This is part of a wider readability cleanup across the TPP code. The generated request XML must stay exactly the same.

Each of these builders creates a `parameters` XElement, optionally adds child elements, and then calls `TPPXml.Add((object)parameters)`. The last builder, the organisation metadata one, adds no children at all. XElement.Add takes object content, or params object[]. With a single XElement argument, overload resolution picks the single-object overload whether or not the cast is there. So the cast changes neither which method runs nor what ends up in the tree. It is just noise. It may also lead a reader to think an array overload or some odd conversion was being avoided. Other calls in the same file already pass new XElement instances straight to Add without a cast, so dropping it also makes the style consistent.

I'm only removing the cast in the four places it appears, and I'm leaving the rest of each builder alone. That includes the conditions on Telephone, Gender, DateOfBirth, from/to and the appointments/visits flags. Since behaviour is unchanged, there are no edge cases to weigh. An empty FunctionParameters element is still appended when no options are set. A test should pin the serialised output of each builder, covering both a fully populated call and an all-null one. It should confirm that FunctionParameters is still a single child element after Function and FunctionVersion.